Shapes built from path data come out wrong in two ways. When a curved path is split into arc segments, the last segment ends at the wrong coordinate even though it carries the right end point number. When vertices are reloaded from stored point numbers, only one point is read per path entry, so most of each path's points are lost. Both need fixing so reloaded and split shapes keep their true geometry.

In the arc-splitting branch, the final AddArcSegment call gets endPtno as its point number but takes its coordinate from lastPoint.GetPointD(), so the number and the position can disagree. The matching position is the arc's end in pointArray, so I will pass pointArray[1].ToPointD() and leave the point numbers and the earlier segments alone. The sibling routine in the other drawing class has the same fault and needs the same fix, using points[1].

LoadVertices loops once per entry in pathDataItemCounts, reading one item from pathDataItems at idx each time, even though each count says how many items that entry holds. I will nest a loop over pathDataItemCounts[i] items around the existing body so every item is read, and update the summary comment to match. The body still branches on i == 0, so every item of the first entry now takes that branch, which probably fits how it treats the first path; I should confirm that, and that idx advances once per item. An entry with a count of zero now contributes nothing. Items that do not parse as a positive number, such as 0 for a split point, still add no coordinate. Tests should check that the coordinate count matches the positive items across all entries, and that the last split arc ends at the arc's end point.